When the mail settings name a pickup folder as a full (rooted) path, sending a message fails if that folder does not exist yet. Only relative folders are created today. Any configured pickup folder, rooted or relative, should be created before sending so that mail is written out.

Today the code first copies the configured pickup directory onto the client whenever the smtp section says SpecifiedPickupDirectory. A second, separate check then runs whenever the client's delivery method is SpecifiedPickupDirectory and the path is not rooted. Only inside that second branch does it map the path under the site root with Server.MapPath and call Directory.CreateDirectory. So a rooted path is used as is and never created, and client.Send probably fails when the folder is missing.

I will fold both steps into the config branch. I read the folder once, keep it if Path.IsPathRooted says it is rooted, otherwise map it with MapPath("~/" + folder), and then always create the directory. The old second check tested the client's own delivery method instead of the config. Inside the config branch the two should agree, so dropping that check probably changes nothing for network delivery. A test should cover three cases: a rooted folder that does not exist gets created, a relative folder is mapped under the app root and created, and network delivery never touches the file system.